The exam test helpers can only log in as tw01 of group G001, and the helpers that open the exam panel and reach its browser are private to the exam tests. A new set of upload tests needs other candidates, groups and passwords, and it needs to reuse these helpers rather than copy them.

Right now `LoggedIn` syncs the subjects through `frmCheckUpdate`, sets `QNum` and clears `clsMemberInfo.ed`. It then always calls `LoginTests.Login` with "G001", "tw01" and "pass01". `Browser` and `Panel` are private statics. The planned upload tests log in, open the panel and navigate the browser to hybrid URLs, so they need all three helpers. They also need to log in as candidates other than tw01.

I'll add optional `groupcode`, `username` and `password` parameters to `LoggedIn`. Their defaults are the current values, so every existing caller behaves exactly as before. I'll also make `Browser` and `Panel` internal. Duplicating them in the new test class would let the two copies drift apart. Pulling them into a separate shared helper class seems like churn for three small methods. One caveat is that `Panel`'s summary says it loads tw01's sampled exam. With another login it presumably loads that candidate's exam, which I should check. The new tests should cover a non-default group, so that results are stored under that group and not under G001.